The assistant's replies in the studio chat are still labelled with the old "Sila" speaker. This covers the load-failure and AI-not-allowed notice, normal replies, and the retry message after a failed request. The product's assistant is now presented as Velrato, so every assistant turn in the conversation should carry the Velrato speaker label. Users should see one consistent name throughout.

In the send path of FrmSilaStudio, assistant output goes into the transcript through AppendTurn with SpeakerSila in three places. The first is the early return when loadFailure is set or GenerateAllowed() is false, where the turn shows either LoadFailureText() or AiReasonText() plus the Arabic note that ready-made and saved reports still work. The second is the successful reply, and the third is the failure message that falls back to the Arabic "try again shortly" text when lastFailure is blank. Because the assistant is being rebranded, all three should use a SpeakerVelrato label. Swapping the argument at each call site is the smallest change. I'm not trying to rename the form class or the Sila-named pieces here; that would be a much wider rename.

SpeakerVelrato has to exist next to SpeakerSila, probably in another partial of this class. I need to check whether SpeakerSila is still used anywhere else, such as history rendering or styling keyed on the speaker, so that old and new turns don't render differently. The history trimming to 6 exchanges and the prompt-box restore logic stay as they are. A test should confirm that the blocked path, the success path and the failure path each append a turn tagged with the Velrato speaker.